Machine type checks across the view models compare `tipo_maquina` against bare numbers 1 to 5 to decide which HMI screen opens: plain, extruders, printers, injectors, ovens. Nobody reading `maquinaActual.tipo_maquina == 3` can tell what it means, and the same numbers are repeated in many places. The checks should name the machine kind. Which screen opens for each machine must stay exactly as it is.

Right now this handler returns early on its guard. Otherwise it runs five independent `if` statements on `maquinaActual.tipo_maquina`. Value 1 pushes `HMI`, 2 pushes `HMIExtrusoras`, 3 `HMIImpresoras`, 4 `HMIInyectoras` and 5 `HMIHornos`, each modal with the navigation bar hidden. The numbers are the only record of what each machine kind is. They are duplicated in other view models and pages, one of which also skips the 8-hour inactivity check for type 5. I want each literal replaced by a cast of a named `MachineType` member: NormalMachine, ExtrusionMachines, PrintingMachines, InjectionMachines, InductionOvens. `tipo_maquina` stays an int, because it probably comes straight from the backend model, so a cast at the comparison keeps the data contract alone. I am not retyping the field.

Behaviour only holds if the enum members carry exactly the values 1 through 5 in that order, so that needs checking where the enum is declared. In this file I refer to `MachineType` unqualified, while other files qualify it through `MaquinasModel`, so I still need to confirm it resolves here. Everything else stays as it is: the separate `if`s, not `else if`, and no screen for values outside the five. The same cleanup applies to the permission check that compares `permisosMaquinasL` entries with 2. A test should pin the enum's numeric values and check that each type opens its matching HMI page.